On the T8200, the PTT code that resets the destination's third programmable PTT mic selection (when the copied value is not one of the choices the destination offers) needs a reliable way to find the right item and column. Without that, the wrong setting can be checked or reset.

The Ptt class has logic that resets the destination's third programmable PTT mic selection and then tells the user. That logic depends on knowing where the setting lives. Item 1096 (dsdbm_items_main.DSDBM_PTT) does not keep one record per PTT input. It stores everything flat in record 1, with one MicSelect column per input. Input 1 is the main PTT, and inputs 2 to 4 are the three programmable selections. So programmable selection n is column MicSelect(n+1), which is an easy off-by-one to get wrong. Item 25 also has a plain "MicSelect" field, for PTT operation, and it must not be confused with these columns.

I plan to put the item index, the UiAudioIO item id (59), the audio IO field names and the MicSelect names into private constants with comments. The three programmable mappings go in a nested class whose names state which selection maps to which column. I prefer this to building "MicSelect" plus an index on the fly. A test should check that the third selection reads and resets MicSelect4 in record 1, and that an allowed value is left unchanged.